Every window built on this base class has to implement WczytanieDanychWybranejOsobyDataSet, even when it never loads a selected person's data through the controller. Examples are the leave plan and civil-law contract windows. They end up with empty overrides, which is noise. Such windows should be able to skip providing it.

Right now the base class declares WczytanieDanychWybranejOsobyDataSet as abstract, next to the abstract OtwarcieOknaDoEdycji. Every derived window is forced to override it. Windows like the leave plan and the civil-law contracts don't read the chosen person's data through the controller, so they would only supply a placeholder. I'll make the method virtual with a default that returns true. Windows that really load data keep their overrides, which still compile because override works against a virtual member. The rest can drop the method entirely. Returning true seems right because a window with nothing to load has succeeded, and callers probably treat false as a failed load. I'm not making OtwarcieOknaDoEdycji virtual, since every window presumably still has to open for editing.

The doc comment needs updating to say which windows rely on the default. Then I need to look at the derived windows. The placeholder overrides in the leave-plan and contract windows should be removed, and whatever those stubs returned needs checking to make sure true matches how callers react. A test should confirm two things. A subclass without an override gets true. An existing override still runs instead of the default.